The UDP discovery and network helper code is hard to follow because many local names say the wrong thing. Socket dictionary keys are "ip:port" strings but are called `ip` or `netIP`. A network-interface enumerator is called `ip4`. A format string is called `mac_byte`, and a probe frame is called `buffer1`. There are also throwaway temporaries like `strInfo` and `strIP`. Please rename these so each name says what it holds, and drop the pointless intermediates. Scanning, receiving, ping checks, MAC formatting and IP lookup must behave exactly as they do now.

This is a readability pass with no behaviour change. The socket dictionary `my_socketList` is keyed by "ip:port" strings. The comment in `ScanStart(byte[], int)` says so, and the loop splits at the colon and matches port numbers as substrings of the key. Even so, `StartReceive` takes the key as a parameter named `ip`, and the scan loop calls it `netIP`. Anyone reading `StartReceive(ip)` would expect a bare address. I'll rename both to `key`, including the state object passed to `BeginReceive`. That object is only handed back to `ReceiveSocketArgs_Completed`, so the rename alone doesn't affect it.

In the local-IP lookup, the variable `ip4` holds `NetworkInterface.NetworkInterfaces`. That is an enumeration of interfaces, not of IPv4 addresses, so `interfaces` is the honest name. In the MAC builder, `mac_byte` is not a byte. It is the format string chosen per position, either "{0:X2}" or "{0:X2}:", so it becomes `format`. `intToIp`'s single-letter parameter `i` becomes `address`. That also stops it looking like a loop counter next to the shift expressions.

Some things I'm collapsing rather than renaming. In `ScanStart()`, `cmdbuffer` is declared as null and then assigned on the next line, so one initialised declaration is enough. The second probe, a 17-byte array carrying "CH9121_CFG_FLAG" with 0x04 at index 16, gets the name `flagFrame` instead of `buffer1`. In the ping check, `strInfo` exists only to be compared with "Success", so I'll compare `pingReply.Status.ToString()` directly. In `GetIP`, `strIP` is initialised to an empty string, which is never returned, then overwritten and returned. Returning the result of `intToIp` directly says the same thing. The early return of "127.0.0.1" when Wi-Fi is off stays as it is.

I'm deliberately not touching structure. The scan loop has two near-identical blocks that pick `m_RemoteEP` or `WCHm_RemoteEP` from the key. One handles a null socket and the other runs under `lock (my_socket)`. Merging them into a helper is tempting. But it would alter locking and control flow, and that is beyond a rename sweep. The same goes for the `Substring`/`IndexOf(":")` prefix comparison: the exact semantics stay and only the variable name changes. The lock on `my_socketList` around the foreach also stays in place.

Everything I rename is local or a parameter. None of these methods has a public parameter name that a caller would pass by name, except possibly `StartReceive`. It's worth a quick search for named-argument calls to it, though that's probably not an issue. Other files in this namespace get the same treatment in parallel: the `Log` extension's `obj` becomes `args`, `Ramdom`'s `i` becomes `max`, and there are similar fixes in the device-config and data helpers. I'll keep that scope to renames and inlined temporaries.

Since behaviour must be identical, tests should pin current outputs. `intToIp` should turn 0x0101A8C0 into "192.168.1.1". `GetIP` should return "127.0.0.1` when Wi-Fi is disabled. The MAC formatter should produce uppercase two-digit hex separated by colons, with no trailing colon. `ScanStart()` should emit the four-byte {255, 1, 1, 2} command, then the 17-byte flag frame with 0x04 in the last byte. `ScanStart(buffer, port)` should only send on keys whose address part equals `LocalIP.Trim()`. The endpoint choice should depend on whether the key contains `LocalPort` or `QUALABEXLocalPort`.